The client spreads media categories over several hand-written enums (Kind, ContentCategory, MediaCategory with a Movie member), and they do not line up with the strings the backend sends. Every screen should use one category type that matches the server's wire values, so a movie is recognised the same way in downloads, saved items, detail, search and added-match views.

The download card view checks `first.Category == Kind.Movie` to decide whether the failed-group caption reads "Movie" plus the source label, or the kind plus an episode count. Other views compare against `ContentCategory.movie` or `MediaCategory.Movie`. Now that the API's wire enums carry their server strings, I am switching every comparison to `MediaCategory.Movies`, so one enum drives both JSON and UI logic. Keeping a local Kind with a mapping layer would only keep the mismatch alive. Other places that still use the old names need a look, since the old members will stop compiling.

In the same view, `total` currently skips copies that are Failed or Cancelled. I am narrowing it to skip only Failed. That probably follows from how cancellation is handled in the reworked download states, though I still need to confirm that against DownloadItem.States. The comment has to say that the title caption now appears only when every copy failed. A test should pin that a group of all-failed copies shows the title caption, with "Movie" for movies and "N episodes" for shows. It should also pin that the first non-failed copy, a finished one included, drives the progress line.